The ZLJ sediment input dialog still loads its working data from the old structures: core arrays, SedimentClass objects and loose TAUCRITE/SCND/ERATEND/ActDep arrays. It should load from the current model instead, meaning the module's control-data cores, its LCORENO array and its SedZLJ classes. The core selector and grids need to work against the current core type. Class edits in the dialog must not touch the model's classes until the user saves.

Right now SetValues_SEDZLJ rebuilds SedZLJCore arrays sized by KB, the class total and ITBM, and renumbers them Core_1 upward. It also deep-clones TAUCRITE, SCND, LCORENO and ERATEND, fills a three-row ActDep, and copies SedimentClass objects using D50/TCRE/TCRSUS/DWS. The module now keeps its cores in ControlData.Cores as SedzljCore and its classes as SedZLJClass, so all of that targets the wrong types. I plan to drop it and give the partial class a new loader. The loader also needs an m_core field of type SedzljCore, because the core combo handler and the ITBM handler in the other part of the form read and write m_core.

The new loader takes its cores through the existing GetCores. A null ControlData or null list becomes an empty ObservableList, but a non-null list is used as-is, not copied, so whether core edits should wait for save still needs a look. LCORENO gets a deep clone. For classes, I build a fresh EntityRepository with new SedZLJClass objects whose ids run from 0 in m_sed.Classes order. I copy only diameter, both critical shears, settling speed, WCLimit and name, so dialog edits stay off the model's classes. m_sed must be set before this runs. Tests should pin the id order and the copied fields, show that editing a dialog class leaves the model's class unchanged, and check that null control data gives an empty core list.